The viewer control's WndProc checks for scroll messages using bare hex literals (0x0115, 0x0114) that duplicate values already defined privately in the scroll bar manager class. I want a single named source for these message IDs so the check reads clearly and cannot drift from the manager's definitions.

Right now WndProc passes every message to scrollman.MsgFromScroll and then compares m.Msg against the literals 0x0115 and 0x0114 before calling raise_ImgOnScroll. A comment is needed just to explain that these are WM_VSCROLL and WM_HSCROLL. CScrollBarsMan already declares WM_HSCROLL = 0x0114 and WM_VSCROLL = 0x0115 as private consts. So the same numbers live in two places, and only a comment ties them together.

I'd rather not add a second pair of constants to the control class. That is just another copy. Instead I'll make the manager's two constants public and refer to them as CScrollBarsMan.WM_VSCROLL and CScrollBarsMan.WM_HSCROLL. The comment then only needs to note that the manager has already updated its state first. The values don't change, so behaviour doesn't either. I'll leave the SB_* constants private since nothing outside the class needs them. There is no new logic here worth a test. A quick check that scrolling still raises the event is enough.